When a web viewer connection applies a command file to one model and then applies the same command file text to a different model, the hub treats it as existing data. It tells the client to load the first model's optimized result instead of starting a job for the second model. Switching models within one session should never reuse another model's output. A command file for a new model must produce that model's own optimization job.

Today ReceiveCommandFileString keeps command files in a per-connection directory, destDirPath. With lookForExistingResults set, it scans that directory for a .commandfile whose text matches the incoming one and, on a match, answers with ApplyOptimizationResponse so the client loads the existing glTF. Nothing in that lookup involves modelId. Identical text such as "hide all" sent for a second model therefore matches the first model's leftover file, and the client is told to load a result that belongs to the wrong model.

I want to remember, per connection, which model the stored results belong to. A static ConcurrentDictionary keyed by ConnectionId fits, because hub instances are created per call. When the incoming modelId differs from the remembered one, including the first call where nothing is remembered, I delete the .commandfile files in destDirPath before the lookup, so stale results cannot match. Before deleting, I record the new modelId. Deleting only the command files, not the whole directory, keeps the change small. I could instead write the model id into each command file and compare it there, but the one-model-per-connection directory layout probably makes clearing simpler. OnDisconnected must remove the entry so the dictionary does not grow without bound. A test should send the same text first for one model and then for another. The second call must not return ApplyOptimizationResponse, and the new job's options must carry the other model's id with the same connection as OutputId.